In the jetpack branch of the player movement code, a local boolean is named tmpBool. It decides whether the player is treated as off the ground. The name says nothing about its meaning, which makes the jetpack logic hard to follow and easy to break. The variable should get a name that states its meaning, and behaviour should stay exactly the same.

Inside the JetPack block, tmpBool starts false. It becomes true in two cases: when JetPackEnabled is on and the player is not Swimming, or when a raycast hit lies more than 4 units below. Afterwards, if(tmpBool) guards the logic that handles an armed weapon that is not in use. So the flag really means "the player is in the air". Nothing is wrong with the behaviour, but a reader has to trace every assignment to learn that. I'm renaming it to airborne, the simplest fix. Pulling the raycast test out into a helper would also remove the name, but that reshapes more code than clarity needs.

The rename has to cover the declaration, both assignments and the condition. The variable is local to this block, so nothing outside it depends on the name. The `hit.distance > 4` threshold and the order of the branches stay untouched. There is no logic change to test. It is enough to confirm that the project still compiles and that jetpack flight and falling behave as before.